On Mono, tests that run after the test WCF worker host has served requests sometimes hit a stale, already-completed TransactionScope on their thread, and Npgsql fails. The test host should leave no ambient transaction state behind, so later tests on that thread run cleanly.

The helper builds a ServiceHost for the worker at a free local port. It forces single-instance mode, sets IncludeExceptionDetailInFaults from the caller through the ServiceDebugBehavior it finds, adds a BasicHttpBinding endpoint with InterceptBehavior, and opens the host. On Mono, the HTTP help page that ServiceDebugBehavior enables by default appears to leave a completed TransactionScope on the thread that served it. That stale thread-static value then turns up in later tests, as in the Npgsql failures. The same symptom was blamed elsewhere on unloading the fresh AppDomain, so I am correcting that doc comment so it only says the domain is not unloaded.

The tests use only the SOAP endpoint and never the help page, so the cleanest fix is to hold on to the ServiceDebugBehavior and set HttpHelpPageEnabled to false beside the exception-detail setting. A comment there will say why. Trying to scrub the ambient transaction after each request would fix the effect but not the cause. A regression check should run a call through the worker and then confirm that no completed transaction scope is left on the thread for Npgsql to meet.